The bucket priority queue in ZalmeNia.Core (class eval_ar) and the layout code around it are hard to follow because the collection types they use have opaque names. The maps, cursors, list cells and linked lists appear as eval_a5, eval_q, eval_cx, eval_l and eval_al, and their operations are called things like eval_c, vmethod_3 or eval_u. Anyone reading how nodes move between buckets has to look up what each call does. The collection types and their common operations should have descriptive names that say what they are, with no change in behaviour, so the queue and the layer-handling code read clearly.

eval_ar is a bucketed priority queue. Its constructor takes a graph, an integer key function, a key range and an optional filter. vmethod_0 builds one bucket per key from minKey to maxKey. Each bucket is an eval_ar.be, a subclass of eval_l that also stores its key. Every node the filter accepts goes to the front of its bucket and is counted in int_0. The queue keeps two node maps: eval_a5_0 maps a node to its cell inside its bucket, and eval_a5_1 maps it to the cell of its bucket in the outer list eval_al_0. Two methods take a node out, one from each end of the outer list, after discarding empty buckets at that end. eval_a(node) moves a node into the next bucket and eval_b(node) into the previous one. If that neighbour bucket does not exist, they create it with the key plus or minus one.

The problem is readability. Each step calls methods whose names say nothing, and one name can mean unrelated things. On eval_l, eval_c(object) adds a value at the front, but on the bucket eval_c(eval_cx) unlinks a given cell. eval_e appends, vmethod_3 and vmethod_6 read the first and last elements, vmethod_4 and eval_s remove them, eval_u tests for emptiness, and vmethod_9 returns a value cursor. I want the names to carry this meaning: INodeMap, IEdgeMap, IValueReader, INodeCursor, IEdgeCursor, DLinkNode, LinkedList and YValuesLinkedList, with AddFirst, AddLast, GetFirst, GetLast, RemoveFirst, RemoveLast, RemoveFirstValue, RemoveNode, IsEmpty, GetElement, GetNext, GetPrevious and GetValuesIterator.

I am renaming the types and members themselves rather than adding per-file using aliases or wrapper types. These types are shared widely. eval_a2, eval_ao and eval_dh all declare fields, parameters or locals of them, so an alias would only help one file, and a wrapper would add indirection inside the queue's hot path. A rename touches many files but leaves behaviour exactly as it is. The members I rename are probably inherited by other classes too: eval_o gets IsEmpty, Add and Concat, and eval_ao.eval_b implements IValueReader. Those uses need updating in the same pass, and any remaining callers still need a look.

The risk is in the overloads. I have to map eval_c(object) to AddFirst and eval_c(cell) to RemoveNode. I also must not confuse eval_l.eval_b, which becomes RemoveFirstValue, with eval_ar's own eval_b methods, which keep their names, or with eval_o's eval_b used in eval_ao, which I leave alone here. eval_ar.be keeps int_1 and vmethod_10, since only its base type changes. The comments about key range and bucket creation stay valid because the logic does not move. The array index still goes out of range if a key falls outside minKey..maxKey.

Other files change in the same way. In eval_a2 the layer arrays become YValuesLinkedList[] and the edge cursors become IEdgeCursor. eval_ao passes its degree reader as an IValueReader and builds the order with YValuesLinkedList. eval_dh reverses layers through Reverse and reads them with GetValuesIterator. Every signature that overrides or implements one of these (for example eval_dh's eval_b0 override and eval_ao's ICreator implementation) has to change together with its base, or the build breaks.

A test should fix the queue's behaviour so the rename can be checked against it. Build an eval_ar over a small graph with a known key function and check that removal from each end returns nodes in the expected bucket order. Check that empty buckets are skipped and that filtered-out nodes are neither queued nor counted. Check that eval_a and eval_b move a node into the neighbouring bucket, including when a new bucket has to be created at the end or at the front of the list. Reversing layers twice in eval_dh should give back the original order and positions.